The message dispatcher never finds a receiver for any telegram. It looks entities up through a hook that nothing assigns, so every message is treated as undeliverable and may only log a warning. Telegrams should reach the entity with the receiver id that is registered in the game's entity registry.

Today `discharge` calls the public `findEntity` delegate only when it is non-null, and its own comment says that until there is an entity registry nothing sets it. Every telegram therefore ends in the no-receiver branch, which only warns when `warnIfNoReceiver` is set. The registry now exists as the `EntityManager` singleton, with `getEntityFromID`. So I am dropping the delegate and asking `Singleton<EntityManager>.Instance` directly. Keeping an injectable hook would only move the problem to finding whoever is supposed to wire it up.

The null check on `receiver` stays. Unknown ids and destroyed Unity objects (the registry returns null for those) still fall into the no-receiver path. I should check that nothing else still assigns `findEntity`, and that entities, for example pooled corpses, are registered and removed at the right times. A test should pin down two things: a telegram addressed to a registered id reaches that entity's handler, and one addressed to an unregistered or removed id takes the no-receiver path.